Two navigation bugs leave a view hidden when it should be visible. The first happens when the view already on top of the navigation stack is shown again, for example by pressing a "Menu" button twice. With a Destroy or Deactivate unload action, the view can end up hidden or inactive even though it is still the visible child. The second happens with a toggle between two tab views that unload when hidden: flipping back can show a view that was never reloaded. In both cases the view on screen should be showing and active in the hierarchy.

In the navigation controller's show path, `previous` holds `visibleViewController`. The code then calls `AddChild(b)`, loads `b`, and calls `TransitionViewController(previous, b, animated)`. If `b` is already on top, previous and next are the same controller. The transition probably hides `previous` and shows `b`. When hiding triggers an unload (Destroy or Deactivate), the view is torn down or deactivated at the same time as it is shown. The simplest fix is to pass null as the previous controller when it equals `b`. The transition then only runs the show side. I prefer this over returning early, because the load callback and show events still run the same way as for any other show.

`ToggleViews` only calls `LoadView` on `ctrlA` and `ctrlB` the first time it looks them up. Later it just marks `aLoaded` and `bLoaded` as true. That is fine with `UnloadAction.None`. With Destroy or Deactivate, the hidden view may have been unloaded by the time we flip back, so the flip shows a controller with no live view. The fix is to call `LoadView` on both controllers before every flip. Lookup and creation stay guarded by the null check, and the callback still waits on both load flags. I assume `LoadView` on a view that is already loaded calls back promptly. I need to check that, and also whether it calls back synchronously, since the `waiting` flag depends on the order. The class summary should also say that both views are reloaded before each flip.

For tests, the existing toggle test becomes a theory over None, Destroy and Deactivate. For each unload action it checks the same show order and the same didShow and didHide event order as before. Then it fetches the "B" child under "Tabs" and asserts it is showing and its GameObject is active in the hierarchy. A new theory covers Destroy and Deactivate: it shows "Menu" twice through `NavigationActions`, then asserts the root has a single child and the visible controller is showing and active. That catches both a duplicate push and a self-hide.